When stores and receipts are synchronised from the remote API, some values land in the wrong local fields. A store's "descontos concedidos" financial category is filled with the remote "descontos recebidos" value. Its "multas pagas" category is filled with the remote "multas recebidas" value, so both multas categories end up the same. A receipt finalisation's remote id is stored in finalizadoraId, which should name the finalizing method, instead of in a field of its own as payment finalisations do. Each local field should hold the remote value of the same name, so that financial categorisation and finalisation references are correct.

In this controller the store sync copies the remote categories field by field. Two assignments are crossed. categoriaFinanceiraDeDescontosConcedidosId reads from item.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId reads from item.categoriaFinanceiraDeMultasRecebidasId. The comments only state this; they give no reason for it. The effect is that discounts given and fines paid get booked under the categories for discounts received and fines received. The same pattern appears in the sibling V1 controllers, so it was probably copied around. In the receipt loop, each FinalizacaoRecebimento is mapped and its id reset to 0. Before that reset, the remote id is written into finalizadoraId, which overwrites whatever the mapper put there for the finalizing method itself.

The fix maps each field to its same-named source. The remote id goes into FinalizacaoRecebimentoId, matching how payments keep theirs in FinalizacaoPagamentoId. I considered leaving finalizadoraId as a reused slot and only documenting it. That keeps the collision, though, and stops the finalizadora reference from being stored, so a dedicated property is the cleaner path. The entity probably needs that property and a database migration, and that still needs a look. I also need to check that the mapper now leaves finalizadoraId filled from the response. Rows already stored have the remote id in finalizadoraId and wrong category ids. They probably need a re-sync or a data fix.

All the sibling controllers need the same edits, including the payment-side controller that builds FinalizacaoRecebimento entries. Otherwise the behaviour diverges between endpoints. Tests should cover three things. A store response with different values for concedidos/recebidos and pagas/recebidas should keep them apart locally. A receipt finalisation should end with FinalizacaoRecebimentoId equal to the remote id, finalizadoraId equal to the response's finalizadora value, and id zero.